The logger's LogInfo, LogNotice and LogSuccess each repeat the same three steps: format the message, print it to standard output with an optional prefix, and send it to the debug sink. Only the prefix differs between them. This should be consolidated so the methods stay consistent and are easier to maintain, with exactly the same output as today. The unused System.IO import should also go.

Right now LogInfo, LogNotice and LogSuccess each call Format, write to Console.Out, and pass the message to _debug.Log. The only difference is the console prefix: none, "NOTICE: " or "SUCCESS: ". The debug sink gets the bare message without a prefix in all three. Copying the code like this invites drift, so a change to one info-level method can easily miss the others. I'll move the shared steps into one private method that takes the prefix, and have the three public methods pass "", "NOTICE: " or "SUCCESS: ".

LogWarning and the error overloads write to Console.Error and call other debug methods (LogError, plus LogException in the exception overload). I'll leave them alone rather than stretch one helper across different streams and sinks. The System.IO using appears to be unused, since Console lives in System, so I'll drop it, but I should check the build still compiles. A test should confirm that each method's console line carries its exact prefix and that _debug receives the message without a prefix.